Reconnecting to the payroll service is unreliable. When a call fails with a communication error or a timeout, the wrapper rebuilds the channel, but the old, often faulted channel is left open until the runtime cleans it up. If the re-login then fails for the same kind of reason, the failure goes unnoticed and the retry runs on a channel that was never logged in. Separately, AS_GetRecords discards whatever the service returns through its by-reference parameters, so callers always get an empty string. Channels should be released when they are replaced, a failed re-login should raise an error, and returned parameters should reach the caller.

Right now InicializaServer calls Set_Appserver, and Set_Appserver simply assigns a new channel to com. It never closes or aborts the previous one, which after a CommunicationException or TimeoutException is usually faulted. Dispose only closes the latest channel, so every reconnect leaks one. Calling Close on a faulted channel would throw, so I will cast com to IClientChannel and call Abort when it is not null, just before creating the replacement. Doing it in Set_Appserver rather than in InicializaServer also covers any other caller that switches servers.

The login check treats only a return value of 1 as failure. ProgramLogin catches CommunicationException itself, sets p_data_out to 0, fills in the error text and returns 0. So a network failure during re-login looks like success, and the retry then runs on a channel that is not logged in. I do not want ProgramLogin to start throwing, because other callers may depend on it returning 0. Instead, InicializaServer will also treat the call as failed when g_data_out comes back as an int. That works only if a successful login never produces a boxed int as its output. I believe it returns something else, probably an array, but I still need to check ProgramLogin's success path to be sure. The comments in both places need updating so they describe the new contract.

In AS_GetRecords, Params is set to an empty string after the call on the normal path and on both retry paths, so values the service writes into p never reach the caller. All three paths should assign p to Params instead. The fault handler and the generic catch do not touch Params, so they stay as they are.

The existing test for AS_GetRecords asserts that parametros equals an empty string, and it now has to expect what the service returns, which is an object array holding one empty string. It would also be worth adding tests that a communication failure during re-login ends in a COMException rather than a silent retry, and that a reconnect aborts the old channel.